The wrapper class's Release and RegisterSpi call helpers on Module1 named `ek` and `er`, which say nothing about what they do. Anyone reading or maintaining the SPI lifetime code has to open Module1 to learn it. The helpers should carry descriptive names, with behaviour left exactly as it is.

Today RegisterSpi hands m_hsCmdSpi and the managed CSHSCmdSpi to Module1.ek. That helper writes a GCHandle for the target into the slot 4 bytes past the native pointer when the slot is empty. Release passes that same offset, cast to NativeSpiBase*, to Module1.er. That helper frees the handle and clears the slot. Release then deletes the native object and nulls m_hsCmdSpi. The names hide this pairing: one sets the callback target and the other frees its handle. That makes it easy to miss that Release must run the free step before delete.

I'm renaming ek to SetSpiTarget and er to FreeSpiHandle in Module1 and updating both call sites here. Signatures and the +4 offset arithmetic stay untouched. Adding wrapper methods with good names while keeping the old ones would leave two names for each helper, so a straight rename is cleaner. Every other caller of ek or er elsewhere in the project still needs a look, so none is left broken. A test should check that registering then releasing still frees the handle and clears the slot.